The cleanup tool's main logic still carries hard-coded literals that the project already keeps in its shared constants: the %ProgramData% to "%ALLUSERSPROFILE%\Application Data" rewrite on Windows XP (in two places), the registry editor executable name, the manifest resource name of the embedded cleanup configuration XML, and the installer's folder pattern under CommonApplicationData. Having each value in two places invites drift, where one copy is fixed and the other is not. Please make this code use the shared definitions, with no change in behaviour for directory cleanup, file cleanup, .reg import, configuration loading or package-status reset.

Today the tool spells out several values inline. When checkIfWindowsXp() is true, both the directory branch and the file branch turn "%ProgramData%" into "%ALLUSERSPROFILE%" plus "\Application Data" before environment variables are resolved. The .reg import calls Process.Start with "regedit.exe" and " /s" and then waits for exit. The embedded configuration is read through GetManifestResourceStream with the full name "DRAVEVIO.TELRINIA.DRenviLia.CleanupTool.Resources.CleanUpConfiguration.xml". ResetInstalledPackagesStatus joins CommonApplicationData with @"DriveApplicationBuilderInstaller\{0}" and passes the result to Utility.GetFilePathWithMajorVersion. The same values are probably also defined in the Constants class, so each one is kept twice.

I want every one of these sites to read from Constants: progDataForNewerthanWinXp and progDataForXp for the XP rewrite, RegistryEditorProcessName for regedit, cleanUpConfigurationResourceFile for the resource, and installerDirectoryName for the installer folder. No other file is meant to change here, so these members have to exist already, and I still need to check that each one holds exactly the literal it replaces. The resource name is the riskiest: if it differs at all, GetManifestResourceStream returns null and the StreamReader constructor throws. The installer pattern has to keep its "{0}" placeholder, or GetFilePathWithMajorVersion builds the wrong path. The XP pair has to match case and the backslash exactly, because string.Replace is case-sensitive and ordinal.

I could instead add new private constants in this file, or a small helper for the XP rewrite, since it appears twice. But that adds another copy next to the shared one, which is the problem I am fixing. A helper would be tidy, but it goes beyond a straight substitution and can come later. So I keep the surrounding code as it is: the " /s" argument and quoting, the WaitForExit call, the "RenviLiaCleanUP" temp folder name and the log messages all stay.

Tests should cover each site. Loading the embedded configuration must still return non-empty XML. A path containing %ProgramData% must become the same ALLUSERSPROFILE-based path on the XP branch, and stay unchanged otherwise. The installer directory must still resolve to the same versioned path under CommonApplicationData. For the registry step, a check that the process name constant equals "regedit.exe" is enough, so tests need not run real imports.